When the update scene starts, it immediately begins loading the main UI scene and running the update manager. But nothing has registered the modules or set up the headset SDK and player yet. The device info and flow numbers have not been gathered either. The EPG config, categories and app-update info have not been fetched. The update screen needs to start only after all of this is ready, so the update check works on real server data.

Today `Start` runs at once. It calls `DontDestroyOnLoad`, starts `LoadSceneAsync("EVDELIAMainUi")` and picks up `AppUpdateMgr`. Nothing in the project seems to call the program's start-up steps, so this object is the entry point and has to do that setup. I'm putting the synchronous part in `Awake` so it runs before any other `Start`. That part registers modules, inits `SDKGlobalManager` with the `SydeviaBuildConfig` on this object and keeps its player across scenes. It also gets the system info, stores the mac in `Global.s_mac`, and fetches the device and business flow numbers.

`Start` becomes a coroutine. It waits until `EPGCatagoryDataNoteList` is non-empty and `HttpInterface` is back at `EPGStatus.Waiting`. It then sets `GetAppUpdateinfo` and waits for `Waiting` again before going on. Polling the status this way fits the existing state machine and avoids adding callbacks. There is an edge case: if the EPG fetch never fills the categories, the screen waits forever, and it is probably worth checking what `HttpInterfaceDataManager` does on failure. The scene builder has to put `SydeviaBuildConfig` on the same root. A test should check the order: the scene load starts only after the update info has been fetched.